The track-select menu's "Random Track" and "Select Track" entries point at menu graphics that don't fit the graphic names the other menu screens are moving to. The screen should build and show a matching icon for each entry, consistent with the rest of the menus.

Right now RaceTrackSelectMenuScreen builds its "Random Track" entry with MenuGraphic.TrackSelection and its "Select Track" entry with MenuGraphic.Series. The other menu screens are dropping one-off names like GraphRes, BackArrow, ImgPlay and Backspace for a single shared set: Back, RaceSeries, Play, Options, CC250 and so on. These two names probably don't belong to that set, so this screen would either fail to compile or show the wrong art.

I'll point "Random Track" at MenuGraphic.Random and "Select Track" at MenuGraphic.RaceSeries. That matches how the mode and single-player screens use RaceSeries for race-type entries. I could add TrackSelection and Series back as aliases, but that would bring back the duplicate naming this cleanup removes. The Laps entry takes its texture from a delegate at draw time, and the Back entry already uses MenuGraphic.Back, so neither needs to change. This relies on MenuEntry accepting a MenuGraphic value directly, which the matching constructor work in the other file covers. A test should check that the screen builds and draws the expected icons, and that the grid positions stay (0,0), (1,0), (0,1) and (1,1).